The character bar in the game GUI keeps whatever local position it happens to have in the scene. Its layout then depends on how the scene was built. When the inventory opens, the bar moves by mirroring its x coordinate, so it only lands in the opposite corner if it started symmetrically placed. When hidden, it drops by a full screen height rather than just far enough to leave the view. I want the bar to sit in the bottom right corner of the GUI camera's view on its own, move to the bottom left corner while the inventory is open, and slide just out of sight below the screen when hidden. This should hold whatever the screen shape.

Right now `Setup` records `transform.localPosition` as the original position and relies on that being correct. `Place` picks between that position and a copy with the x negated when `shifted` is set. The hidden position is the chosen one plus `Vector3.down` times `GUICamera.Instance.GetFrustum().height`. Mirroring x only reaches the opposite corner if the parent sits at the screen's centre and the bar was already placed at the right edge. That is an assumption. A scene built in code, like the one that now adds the bar with a null parent and leaves it inactive until a character is selected, probably makes no such promise. The full-height drop also slides further than needed.

I'll compute the layout once in `Setup` from the bar's actual size. I take `gameObject.TotalBounds(true)` and the frustum corners from `ScreenAlign` for `Jellies.GuiManager.Camera`. Then I shift the world position so the bounds' right edge meets the frustum's right edge and the bottom edge meets the bottom, keeping the bounds' z. I store the resulting local position as the right spot. The left spot is that position moved left by the frustum width minus the bar's width. The hidden offset is down by the bar's own height. `Place` then only chooses between the two stored spots and adds the offset.

Some edge cases need care. The bounds include the bar's children, so the control icon counts towards the size. Whether the `true` argument also counts inactive objects still needs a look. If the bar has no renderers, the bounds may collapse to zero and the bar would sit exactly in the corner. Setup runs once, so a later resolution change won't re-place the bar. The left offset is applied in local space with a world-space distance, which is probably fine while the parent is unscaled. A test should check three things: after Setup the bar's bounds touch the bottom right frustum corner, `Shift(true)` puts them flush with the bottom left corner, and hiding moves the bar down by exactly its height.